The account-head combo builds its SQL by pasting values, such as the account kind or a parent head's ID, into the WHERE text after running them through a string cleaner. Those values should travel as query parameters instead, the way other lookups already pass them to DataAccess.getDataSet.

Today setAcListComboByCondi takes one finished condition string and appends it to "SELECT AcMastId, Name FROM AcMast WHERE ... ORDER BY Name". The kind branch in this control quotes Utility.CleanString(kind) into "AcActID = '...'". The SubAcOPBalList form quotes a cleaned strAcParentID the same way. Any value that reaches the database is therefore whatever CleanString turns it into, not the value the caller had. DataAccess.getDataSet already accepts name/value pairs, so the simplest fit is to let setAcListComboByCondi take a params object[] of pairs and hand them straight through. Callers that pass only a condition keep compiling with an empty array.

I rewrite both callers to use placeholders, @kind and @head, and drop CleanString there. strAcListCondiString is still concatenated by its caller. I leave it as it is, but it probably deserves a look of its own. Tests should check three things. The kind branch lists exactly the HasSubAc heads of that AcActID. SubAcOPBalList still includes the parent head even when it falls outside strAcListCondiString. A kind or ID containing a quote character reaches the query unchanged.